When a logged-in ULB's session name contains an apostrophe or backslash, this page's queries for the ULB record and its conservancy plan wards break or match the wrong rows. Such names should be looked up exactly as stored, so the ULB preselects and its ward list loads.

In the non-Administrator branch, the page builds two SQL strings by pasting the trimmed Session["name"] straight into a quoted literal. One is the ulb_master lookup that preselects and locks ddlULB. The other is the conservancy_plan query that fills the slno, entrdt and ward_no list. A quote inside the name ends the literal early, so the statement fails or matches nothing. A backslash is read by MySQL as an escape. Stripping quotes, as other pages do with Replace("'", ""), would change the value and miss the stored row. Parameterised queries would be cleaner, but SelectDataTable only takes a string, and changing it reaches well beyond this page.

So I pass the value through MySqlHelper.EscapeString from the MySQL connector, the same helper the sibling pages are adopting for ulb_name filters. I use the fully qualified name here, since this file probably lacks the MySql.Data.MySqlClient using directive. A test should log in as a ULB whose name contains an apostrophe. It should check that ddlULB preselects and is disabled, and that the slno/ward list is populated.